Slot 270's response validator keeps its own full copy of the check that slot 292's validator of the same family already performs: free spins that end with none played show the player the "something went wrong" popup. The two copies can drift apart. Slot 270 should be guaranteed to behave exactly like slot 292 here, with its dependencies and registration unchanged. It is still only a guess that slot 270 needs this check at all.

Right now Slot270ResponseValidator implements IResponseValidator itself and holds the popup manager, stage holder and condition provider. Validate reads the "IsFreeSpinsEnd" condition. If that condition is satisfied and current.TotalFreeSpins is 0, it opens SlotSomethingWentWrongPopupController using the current stage's cancellation token and BlockingActionCommandType.GameErrorMessage, and it swallows OperationCanceledException. The doc comment already says this was written after Slot292ResponseValidator. So the logic is a duplicate, and any fix to 292 would silently miss 270. I'll make the class derive from Slot292.Slot292ResponseValidator and forward the same three constructor arguments to base. The body then goes away entirely.

This only holds if Slot292ResponseValidator is unsealed, has a public or protected constructor with the same parameter order, and still implements IResponseValidator. Those need a look before I rely on them. The constructor signature stays the same, so DI registration should keep resolving without edits. I keep the wording that 270's need for the check is a guess. A test should pin down two things. First, with IsFreeSpinsEnd satisfied and TotalFreeSpins 0, the error popup opens exactly once. Second, it does not open when either part is false. Cancellation during the popup should still not escape.